Eaten food that is still flying to a player can break newer food. When a new food is given the same index during the flight, its entry is dropped once the flight ends. Pooled objects reused after a full food snapshot can also be hidden by an old flight. Food on the map should stay in step with the server.

Right now, when food is eaten, the eat handler starts FlyTheFood for the food object. Only at the end of that coroutine does it hide the object and call activeFoods.Remove(foodID). If the server sends new food with the same index before the flight ends, probably through SetNewFoods, the late Remove deletes the new entry. The full-snapshot path has a similar problem. It hides every pooled object and then reuses them, but flights still running keep driving objects that may already belong to new food, and they hide them when they finish.

My fix is to remove the entry from activeFoods as soon as the food is eaten, so the coroutine only hides its own object. In the snapshot path I call StopAllCoroutines before hiding the pool, so every flight ends there. That stops every coroutine on this component, so I need to check that nothing else relies on coroutines running on it.

A test should cover two cases. First, food reassigned to an index while that index is still flying keeps its entry after the flight ends. Second, after a snapshot arrives mid-flight, the reused objects stay visible.